When extracting a zip into a folder that already exists fails, both `Zip.UnzipDirectory` overloads delete the whole output folder. Examples are a file that is already there or a wrong password. The user's own files in that folder are lost with it. A failed extraction should only clean up a folder it created itself. A folder that was there before must stay, with its content.

Both `UnzipDirectory` overloads wrap the extraction in a try block. The plain one uses `ZipFile.ExtractToDirectory` and the password one uses `FastZip.ExtractZip`. Every catch calls `FileOperation.DeleteFolder` on the output path, whether or not the folder existed beforehand, and a comment even says so. The intent is to leave no partial output behind, but an existing target folder gets wiped too. I could remove only the entries the archive would have written, but that means tracking every entry for two libraries. I could refuse non-empty targets, but a correct-password extraction into an existing folder has to keep working. The simplest fix is to check `Directory.Exists` once, before the try, and only delete the folder in the catches if it did not exist then. That applies to the `InvalidDataException` branch, the general catch, and the password overload. The rethrow stays unchanged, and the comments and summary need rewording.

The tests should pin down both failure paths. First, unzip into a folder that already holds the extracted files plus a user file. This should throw an `IOException`, and the user file must survive. Second, use a wrong password on an existing folder with a user file. This must throw and keep the file. After that, the correct password extracts into that same folder. The existing checks, that a fresh folder is removed on failure and that a missing zip throws `ArgumentNullException`, still have to hold.